There is no way to test the measuring cup against the mixing bowl in the baking test scene. When the player holds the cup and looks at the bowl, the bowl's hover should show which product the cup will take. The special action's key and pad button should step to the next product. Without this, the feature has no test coverage.

The scene builder makes the player's hand spawn point under the camera and leaves it at its default place. A held thing there probably sits on the line the player points along, so it would catch the hover instead of the bowl. I'll move it to 0.3, -0.3, 0.5 in local space, to the side, below and in front. The bowl has no ContextObjectData. The controller's IsAvailableContext now falls back to what is held and what is hovered, but it still needs a ContextObjectData on both. So I'll add one to the bowl, as the measuring cup builder does for the cup.

The bowl's pieces get no product type now. The cup probably only measures loose products, so I'll set each piece's stats.type to ProductType.LooseProduct. The pieces have ids 11, 11 and 12. The test expects two rows, so the two id-11 pieces probably group into one row.

The test should pin these down:
- The first row starts selected.
- The "Next product" hint appears.
- Pressing F moves the selection to the second row.
- Once the pad takes over, the X button wraps the selection back to the first row.